On a device with a comma-decimal locale such as German, decimal values from the server fail to load. A weapon's precision, and other decimals such as a ship's dark matter storage or an addition's consumption, come with a point. They should load whatever the locale, and the display should still follow the locale.

AttackAdditionLogic reads its weapon data from the server's string dictionary. It parses weapon_damage and number_of_reload_rounds as ints and precision as a float. float.Parse with no provider uses the current culture. Under a comma culture, a value written with a point either throws or parses to the wrong number. The server writes decimals with a point, so the format is fixed and does not depend on the device. I'll pass CultureInfo.InvariantCulture to the precision parse and import System.Globalization. I'm not replacing the parse with TryParse, because that would hide bad data, and the AdditionLogic contract already says a missing or non-numeric key throws.

The same fix applies to every float.Parse on server data. That covers the AdditionLogic base constructor (time_to_produce, dark_matter_consumption), AdditionUpgradeLogic, and ShipLogic's time, storage, maneuverability, precision and durability. The AdditionLogic doc comment also needs its culture remark updated. The int.Parse calls on plain integers probably don't need this. A test should run the game under de_DE and check that 20.5 storage and 2.5 consumption load and display as "20,5" and "2,5".